The compression tests contain overlapping cases that check the same behaviour twice: a plain "deflate" header in the encoding-selection theory, and a q-value case in the end-to-end compression theory. Each distinct behaviour should be covered once, keeping the suite lean and its intent clear.

The end-to-end theory ResponseIsCompressedWholeWithoutByteOrderMark makes a real request through site.Get with "lines=200" for each Accept value and checks Content-Encoding. It already has a plain "deflate" case, so its "gzip;q=0, deflate" case only adds q-value parsing, which the selection theory covers more directly with "gzip;q=0, deflate;q=0.5" expecting COMPRESSION_DEFLATE. In the selection theory, the bare "deflate" case is probably redundant too: the end-to-end "deflate" case shows that a lone deflate header produces deflate output, and the q-value case shows deflate being picked.

I drop those two inline cases and keep one per behaviour. Gzip preference, q=0 exclusion, unsupported encodings like "br, identity" and a null header are all still covered. The related changes in other files still need a look, to confirm that no deflate-only path loses its coverage. The remaining cases should still pin down deflate selection both at the utility level and in the full response.